On high-DPI displays the item drawing in this control is off. Items with no image get their text pushed further right than they should, because the offset is scaled even though nothing is drawn. With ImageAboveText, 16 px images are not enlarged when scaling is above 100%, and when they are, they come out at a fixed 32 px instead of the scaled size. Text drawing also leaks GDI objects. Layout should match the DPI setting.

Right now the text offset always goes through SizingAndSpacing.ScaledPixels(text_x), even when im is null. The comment says the offset scales the image width, so with no image the value probably has nothing left to scale and gets inflated for no reason. I only scale it when an image is present and pass text_x through unchanged otherwise. In the ImageAboveText branch, the check compares size against 16. But size is probably already the scaled value, so at 150% it is no longer 16 and the enlargement never happens. I test size1 instead, which looks like the unscaled size, and set size to ScaledPixels(32) so the enlarged image follows the DPI like everything else. I still need to confirm what size1 holds.

In DrawText, the StringFormat is created but never disposed, which leaks a GDI handle on every paint. I put it in a using statement next to the brush rather than adding a finally block. That keeps the Trimming assignment inside the same scope. Tests should pin down the following: at 100% the behaviour is unchanged, at 150% a 16 px ImageAboveText image becomes 48 px and is still centred through X, and imageless items get an offset of text_x plus ItemContentPadding.Left.